The export form's event handlers have generic designer names such as Button4Click, Button1Click1 and Button1Click9. These say nothing about which control they serve, and several are radio-button handlers that are named like button clicks. This makes the form hard to read and maintain. The handlers should be named after the control and event they handle, and the tests that drive the form must keep working.

In RightExportItems, the Export button runs Button4Click. The browse button runs Button1Click1, and the format radio buttons set the Export string through Button1Click, Button1Click2 to 5 and Button1Click9. The doc comments already have to explain that a handler "despite the name" selects Apple Mail, or is wired to some differently labelled radio button. I want to rename each handler after its control and event: BtnExportClick, RadioEMLCheckedChanged, RadioOLMCheckedChanged, MultiMailboxCheckedChanged and so on. The browse handler takes the now-free name Button1Click. I am only renaming, so the bodies and the Export values they assign stay the same. The designer file's event wiring probably has to be updated to match, and I need to check that.

The tests reach the export path through reflection with GetMethod("Button4Click", NonPublic | Instance). A rename will not cause a compile error there. GetMethod would return null, and Invoke would throw at runtime. So both test call sites that trigger the export need to switch to "BtnExportClick". The comment on Exportthread also names the handler and should follow. The existing tests already cover this: with the new name they should still start the export and then observe the messages and the btnRelease behaviour.